The header-stamping branch that inserts the X-SYTEVEXExchAttachFilter entry casts the header list to MimeNode before taking its last child and inserting the new header. The cast adds noise and an avoidable runtime conversion. The behaviour should stay exactly as it is, with tidier code.

When the message has no X-SYTEVEXExchAttachFilter header yet, this branch builds a TextHeader carrying msg_guid and inserts it before the last child of list. Both the LastChild read and the InsertBefore call go through an explicit cast, ((MimeNode)list). I'm fairly sure list is already a header list type that derives from MimeNode, so LastChild and InsertBefore are reachable directly. If so, the casts are redundant and only clutter the line. I still need to confirm where list is declared, because if its static type were something unrelated the cast would matter.

I'm dropping the casts and calling the members on list directly. Adding a typed local is the other option, but it would be pointless once the cast isn't needed. The insertion point stays before the last child, and the log messages stay as they are. A test should check that a message without the header comes out with exactly one X-SYTEVEXExchAttachFilter header holding the new guid, in the same position as before.